The test host behaves unlike the real game in three ways. First, tapping a button by name succeeds even when a popup, such as the daily bonus, covers the screen, when a real touch would hit the popup's backdrop instead. Second, it models an unplugged controller as an empty joystick list, when Unity keeps the slot and gives it an empty name. Third, a mistyped number in a `tap`, `tilt` or `wait` command throws, when it should answer with a usage line and let the session go on. Fix all three so tests exercise what players actually see.

Today `Tap` walks every `UIButton` with the requested name that is active in the hierarchy, ranks them by the `GUILayer` that owns them, and presses the best one. Nothing checks whether something sits in front of the button. In EZGUI the nearest collider takes the touch, and a `GUIPopup` has a screen-wide backdrop collider. So a button behind an open popup is unreachable for a player, yet the host taps it anyway. That is how tests got into the garage and bought a vehicle while the daily bonus popup was still up.

I'll skip such buttons with a small `Covered` check. For each `GUIPopup`, it looks at the colliders that are direct children of the popup, which is where I expect the backdrop. If a collider's bounds centre has a lower z than the button's position, the popup is nearer the camera, so the button counts as covered. Restricting to direct children keeps the popup's own buttons, which are deeper in its hierarchy, from covering themselves. I'm inferring the backdrop's placement, and that smaller z means nearer, and both need a look against the real popup prefabs. A proper raycast would be more faithful, but it would depend on camera setup that the host probably doesn't drive.

For controllers, `Connect(false)` should leave one slot with an empty name, as Unity does. That means `UController` has to treat a name that is null or empty as disconnected, not just check the list length.

Command parsing currently calls `int.Parse` and `float.Parse` directly, so input like "wait soon" throws. I'll use `TryParse`, with the invariant culture for `tilt` and `wait`, and print a usage line instead. `tap` also rejects more than two tokens. Existing tests that buy a vehicle now have to dismiss the bonus with `btn_getIt` and wait first, and cash must be set after the bonus is collected. A test should run a bad `wait`, `tilt` and `tap`, assert each usage line in order, and check that `Run` still returns true.